The native allocation wrappers in Trace_Net, `@new` (bound to libc malloc) and `delete` (bound to free), take parameters named only `p0`. Callers and IntelliSense get no hint of what the argument means. The parameters should carry descriptive names, with no change in behaviour.

The two P/Invoke declarations map `@new` to malloc and `delete` to free, using Cdecl with SetLastError. Each takes a single parameter named `p0`. The name is opaque: on `@new` it is the byte count to allocate, and on `delete` it is the pointer to release. I want to rename them to `size` and `block`, which state the meaning directly. I keep the types (`ulong`, `void*`), entry points, calling convention and attributes exactly as they are, so marshalling and the binary interface stay identical.

Parameter names are not part of the native binding, so nothing at the interop level shifts. The one thing to check is callers that pass named arguments like `p0:`, since those would stop compiling. That is probably rare for these internal helpers, but I'll search for it. No new test is really needed. Existing code that allocates and frees through these wrappers should keep building and running unchanged.